Two login behaviours have no regression test. First, when a user clears the "remember password" box and logs in, the password must not stay on disk. The ini file should record the box as unticked, and the login window should show no stored password the next time it opens. Second, in the session-authorisation window, pasting an incomplete authorisation code must not report success or overwrite the saved session. A test should confirm both. Neither case should leave settings behind that affect other tests.

The existing login test only covers the ticked case. It logs in with the box checked, then asserts that passflag in app.ini is "y" and that a fresh c__w_login shows "123456" in sle_appkey. I want to extend it. I will open another login window, enter the key, set cbx_password.Checked to false and click cb_ok. Then I will assert that passflag becomes "n" and that the stored password is gone. To read the stored password, I open a new window and get the text property of name_t through dw_password.Object. The value may come back as null rather than an empty string, so I coalesce it to "" before comparing.

This test writes "n" into the shared app.ini, and later tests probably assume the ticked state. So the finally block should write passflag back to "y" with PBWin.SetProfileString, next to resetting MessageBoxAnswer. Otherwise test order could change results.

For the session window, the test already fetches the container page and decodes the full code from its value attribute. Before the valid paste, I will put only the part before the first '&' on the clipboard, then click cb_copy and cb_session. A truncated code like this should be rejected. I will record the session value from the ini beforehand. Then I check two things: "授权成功，请继续操作！" must not appear in the captured messages, and the ini session must be unchanged. After that, the existing full-code path runs as before, so the success case stays covered.